Finding the first white pixel on the border only works when the region of interest covers the whole image. With a smaller or offset region it reads the wrong pixels, can read outside the region, and returns wrong coordinates. It should scan the region's own border and report points in image coordinates.

The border search gets `linePointer` from `executionInfo.GetStartPointer`. The left-edge loop dereferences `*pointer` directly as the `roi.Left` column, so I take that pointer to be the top-left pixel of the ROI, not of the whole image. I'll confirm that against `GetStartPointer`. The top and bottom loops still index `pointer[x]` with absolute x, which shifts the read by `roi.Left`. The right edge uses `width-1` and the bottom edge uses `height-1`, which are image bounds, not ROI bounds. The returned points also hard-code 0 for the top row and the left column. All of this is only correct when the ROI starts at the origin and spans the full image.

I'll keep the pointer relative to the ROI. Each column index gets `-roi.Left`, the bottom-row offset becomes `lastY-roi.Top`, and `lastX`/`lastY` come from `roi.Right-1` and `roi.Bottom-1`. The returned points use absolute coordinates: `roi.Top` for the top row and `roi.Left` for the left column. The scan order stays top, right, bottom, left. A test should use an offset ROI with a single 255 pixel on each edge in turn, plus one just outside the ROI. It should check the exact point returned, or null when the only white pixel lies outside.